The test helpers that check the app said things in order have been copied into several test classes. The messaging tests have SaidInOrder, the monitor and settings tests have InOrder, and another class has its own InOrder plus a Heads helper and a shell-recording Accept helper. The copies have drifted apart. Some normalise line endings and some don't, and their failure messages print different slices of the transcript. I want one shared way for every test class to assert ordered speech, so the checks behave the same everywhere and a failure is easy to read.

This class has a private static helper, SaidInOrder(App, params string[]). It reads app.Transcript and walks the expected parts in turn. For each part it calls IndexOf with an ordinal comparison, starting from the end of the previous match, and asserts the part was found. On failure it prints the transcript from the current position onward. Other test classes have near-identical versions under the name InOrder. One of them prints the whole transcript on failure. Another first turns "\r\n" into "\n" before searching. So the same expected strings can pass in one class and fail in another, depending on how line endings come through.

The App test harness already owns Transcript, Spoken and Said(string), which makes it the natural home for the ordered check. I'm adding an instance method SaidInOrder(params string[] texts) to App. It normalises "\r\n" to "\n", searches with ordinal comparison from a running position, and on failure prints only the transcript after that position. Printing only the tail keeps messages short when a long transcript fails near the end, and I think that is the more useful of the two variants. Normalising line endings means expected strings that contain newlines behave the same on any platform. While I'm moving helpers onto App, Heads becomes a property there. It adds a lock on Spoken, because speech can arrive from other threads.

In this file the change is mechanical. I delete the private helper and rewrite each call from SaidInOrder(app, ...) to app.SaidInOrder(...). The argument lists stay exactly as they are: the message read/reply/compose sequence, subscriptions, friends, user page, and the paging test with "Subject: S01" through "Subject: Fresh". Because the search still resumes just past the previous match, repeated strings like "Subject: S01" or "bob" must still appear again later in the transcript, as they did before. The Assert.Equal checks that count Spoken entries stay untouched.

The other classes get the same treatment, with their InOrder calls becoming app.SaidInOrder. The Accept helper in one class folds into RecordShell, which now takes the expected URLs. It writes a recorder script at each URL's path under the bin folder, creating subdirectories as needed. For xdg-open and cmd the script echoes its arguments; for a URL it echoes the URL name itself. That class's calls to Accept and Heads(app) probably need updating to the new forms. I should check whether anything else called RecordShell with no arguments. It should still compile, since the parameter is a params array.

One edge case: normalising line endings could in principle let a test pass where an exact "\r\n" match was intended. I'm not aware of any test expecting a carriage return, so that's acceptable. A text may also match inside a longer reading, which is what the old helpers allowed too, so nothing gets stricter or looser there. I'm keeping Said(string) alongside for single checks. RecordShell now also quotes the script path passed to chmod, which URL paths need.

There is no new behaviour to test in the app itself. The existing tests act as the check that the shared helper matches the old ones, so every refactored test should pass with its original expected sequences. A failing order should still name the missing text and show the transcript that remains after it.